When I switch to another car, the checklist tab's category filter keeps its old position in the dropdown, not the category itself. The new car lists its categories in a different order, so the filter can jump to an unrelated category. When no car is active, the list still shows the previous car's entries, which can then be ticked. The filter should follow the chosen category by name and drop back to "no filter" when that category is missing. With no active car, the list should be empty.

Today the category refresh saves COB_cat.SelectedIndex, clears and refills the combo box, then restores that index if it is still in range, or falls back to 0 otherwise. After a car switch the same index points at whatever category the new car lists at that position, so the filter silently changes meaning. The tab already keeps the chosen category's name in myCategory. So instead I set index 0 first and then search entries from 1 upward for a Category whose Name matches myCategory. If nothing matches, I clear myCategory to "" so the filter state agrees with "no filter". That only works because index 0 is always the placeholder, which the existing comment guarantees.

In Refresh, the branch that fills LV only runs when there is an active car. Without one, the items stay as they were, so I add an else that clears LV. The Expenses and Appointments tabs have the same index-based restore, and I fix them the same way, resetting myCategory to null there. A test should choose a category on one car, switch to a car without it, and check that the combo box is back at 0 and the list shows all of that car's entries unfiltered.